Export invoices in a foreign currency whose real exchange rate is below 1 are rejected before delivery with the "İhracat faturasında döviz kuru zorunludur" error, even though a valid rate is set. Only missing rates should be blocked: zero, negative, or the untouched default of 1.

The export pre-delivery check in SalesInvoiceService fails any non-TRY invoice whose ExchangeRate is 1 or less. The intent, as the comment says, is to catch a rate that was never fetched, such as a USD invoice still at the default 1. The `<= 1m` bound is too broad, though. A currency worth less than one lira per unit has a legitimate rate below 1, so a properly rated invoice in that currency can never pass. The check is treating a fractional rate as a missing one.

I'll narrow the condition to the two real signs of a missing rate: a value of zero or less, and a value of exactly 1. An exact-1 rate stays rejected because it is indistinguishable from the default. I'll update the comment to match. The TRY exemption stays the same. Tests should cover these cases: a foreign invoice at 0.5 passes; foreign invoices at 1, 0 and a negative rate fail with the same message; a TRY invoice at 1 passes.